In AdsManager, the handler that re-caches a ChartBoost interstitial is named as if it ran on dismissal. It is actually attached to the show event, so a comment is needed to explain the mismatch. The handler's name should match the event it handles, so the code no longer misleads readers.

Right now, when ads are supported, the setup code subscribes a method called didDismissInterstitialEvent to ChartBoostAndroidManager.didShowInterstitialEvent. The teardown code unsubscribes that same method from the same event. The handler calls ChartBoostAndroid.cacheInterstitial(CurrentAdLocation), so a fresh ad is cached for the location as soon as one appears. The behaviour is intended. Only the name is wrong, and a comment has to excuse it.

I'll rename the method to didShowInterstitialEvent and use the new name in both the subscribe and unsubscribe calls. If the two sites disagree, a stale handler stays attached. The comment can then just say that a new ad is cached when one appears. I'm not moving the subscription to a dismiss event, because caching on show is the intended timing. The method is private, so other code probably doesn't call it, but a quick search is worth doing. Behaviour doesn't change, so a compile check, plus confirming that caching still fires on show, is enough.